Adding several values to a criteria field at once does not get the same handling as adding them one at a time. Bulk-added values should behave exactly as if each had been added singly, still keep earlier values, and a null collection should add nothing.

Right now AddValues does its own work. It creates the `values` HashSet with an InvariantCultureIgnoreCase comparer if it is missing, then unions in the converted strings. That skips AddValue completely, so whatever AddValue does per value is probably lost on the bulk path. That could be lazy setup, checks or other bookkeeping, and I still need to read AddValue to confirm. The clean fix is to keep the CollectionUtils.ConvertItemsToHashSetStrings conversion, with its case-insensitive de-duplication, and call AddValue for each result. I prefer that to copying AddValue's logic into AddValues, because a copy would drift again.

There is one edge case to check. With an empty or null `vals`, the old code still left `values` as an empty set. The new code leaves it null unless AddValue creates it. I need to check whether any readers assume it is non-null. Tests should cover three things. Earlier values must survive a later AddValues call. Values that differ only by case should collapse. Null input should add nothing.